The AI controller, along with a few other scripts, carries leftover noise: casts of random values that are already whole numbers, and temporary variables that are assigned once and never used for anything else. This clutters the code and probably draws compiler warnings. It should be tidied so that gameplay, timing and sound choice behave exactly as they do now.

In controlsAI_2, standTime and desiredJumpTicks are filled from Random.Range(45, 135) and Random.Range(15, 30) with an explicit (int) cast. Both arguments are integer literals, so the integer overload is chosen and it already returns an int with an exclusive upper bound. The cast changes nothing, so I can drop it in both places in the idle branch and in the grounded sword-swing fallback. The sword sound pick stores Random.Range(0, swordSounds.Length) in a local temp that is used only once as an index, so I can inline it. Behaviour does not change: with an empty swordSounds the index would still be out of range, exactly as it is now.

The same cleanup applies elsewhere. CameraSetup wraps an integer Random.Range in Mathf.FloorToInt, which does nothing. landManager and MenuScreenSetup cast and store Instantiate results in g and never read it. Projectile assigns DoDamage's result to taked and never reads it, though the DoDamage call itself has to stay. A check should confirm that jump and stand ticks stay inside the same ranges and that the spawn-point picks are unchanged.